Storage keys, file names and URL placeholders like "agreementUpdateDatePropertyKey", "LanguageKey", "notificationData" and "{lang}" are typed as raw string literals in many services and view models. Any mismatch means a value is silently saved under one key and read under another. They should be defined once and shared so reads and writes cannot drift apart.

In this tracking service, both the page payload and the video payload read the policy version with Storage?.LoadProperty<string>("agreementUpdateDatePropertyKey"), falling back to "" when storage or the value is missing. The same literal is probably written somewhere else when the user accepts the agreement. Nothing ties the two spellings together, so a typo on either side would quietly give an empty ev_policy_ver. The same pattern shows up with "LanguageKey", "languageSelectClickedPropertyKey", "notificationData", "{lang}", "{path}" and the tag regex in other files. I want one named constant per key on the Constants class that already holds AppNameForTracker, and every caller pointing at it.

The constant's value has to stay exactly "agreementUpdateDatePropertyKey", or values users have already stored become unreachable. The same holds for every other key I move. The null-conditional and ?? "" fallback stay as they are. I still need to find the writer of the agreement date and switch it to the constant too. A test should assert each constant's literal value and check that a saved agreement date comes back in the ev_policy_ver field of both payloads.